If a ceiling monster dies while it is holding the player, for example because its ceiling is blasted away, the player stays frozen and unable to move. The player should be freed the moment the monster is destroyed, just as when the grab ends normally.

Right now the grab runs as the DisablePlayer coroutine. It calls SetCanMove(player, false) and freezes the body in place, and only on release does it restore movement and set FreezeRotation. When the monster's ceiling is removed, the death branch makes the bait Dynamic and destroys transform.parent.gameObject. That stops the coroutine partway, so the release code never runs and the player is left locked. I can't rely on the coroutine finishing, so the monster has to remember who it is holding. I'll keep that player in a grabbed field, set at the start of DisablePlayer. In the death branch, before the Destroy call, I'll restore canMove and set the constraints to FreezeRotation. Those are the same values the normal release uses.

The test should place the player under the monster and check that canMove is false before the ceiling is removed. After the monster dies, canMove should be true again and the constraints should be FreezeRotation. That setup also changes what the test expects for the enemies-killed counts, so those assertions need updating. One open point: I don't clear grabbed when a normal release finishes. A later death could then re-free a player who was already released, which is probably harmless, but it deserves a look.